Several game test classes carry their own copies of the same small helpers: walking the display tree for drawables of a type, checking whether a drawable is on stage, reading a private field by reflection, and setting up or undoing talent purchases. One test class even reaches into MissionsTests to borrow its field reader. These copies drift apart and tie unrelated tests together. The wanted outcome is one shared home for these helpers that every test class can call by short name, with no behaviour change in any test.

In this file, MissionsTests defines an internal static Get<T>(object, string). It walks the type and its base types, looks up an instance field by name whether public or not, returns the field's value cast to T, and throws MissingFieldException when no type declares it. The special-event test further down does not call it as a plain Get. It calls MissionsTests.Get<...> three times, on the notification stack's "notifications" list, the dialog's "shopButton", and the shop's "tabs". Other test classes keep their own Find<T> tree walkers, an OnStage check, and repeated SetStat and reset_currency setup. So the same code lives in several places, and one test class depends on another for a utility.

I'm moving all of this into a single internal static class, GameTestHelpers, in the test namespace. Each file brings it in with using static, so call sites stay short and read as plain Get, FindAll, OnStage, AllowTalents and RemoveTalent. I prefer this to a shared base class because the test classes already differ in their fixtures, and static helpers need no inheritance. Here that means deleting the local Get, adding the using static line, and dropping the MissionsTests qualifier at the three call sites. The shared Get keeps the same logic: the base-type walk, the binding flags, and the exception type. Nothing else in this file needs to change. The Click helper stays as it is.

Edge cases: no local member named Get may be left behind to shadow or clash with the imported one. I should also check whether any other file still calls MissionsTests.Get, since that member no longer exists. Only the helpers move, so no new test is needed. The existing tests passing unchanged is the check, including the special-event one that opens the shop on the event's tab.